Date fields on the persisted invoice and bill documents are built from DateOnly values without a time zone kind, so they end up as Unspecified DateTime values. Allocation, receipt, payment and offset documents have the same problem. Storing or round-tripping them can shift the calendar day or be rejected by the store. Every stored date should be an unambiguous UTC midnight for its calendar day.

Today InvoiceDocument.From sets Issued and Due, and BillDocument.From sets Due, by calling ToDateTime(TimeOnly.MinValue) on a DateOnly. That overload returns a DateTime with Kind Unspecified. The persistence layer, or whatever serializer sits behind these documents, probably reads Unspecified as local time or refuses it. Either way a date can come back as the previous or next day depending on the host's zone. The simplest fix is to pass DateTimeKind.Utc to the same ToDateTime call. The value stays midnight of the same calendar date, only now tagged UTC, so no conversion happens. Calling ToUniversalTime instead would shift the instant by the local offset, which is exactly the bug.

The allocation, receipt, payment and offset documents build At the same way and need the same treatment, so all date mappings agree. Any reverse mapping back to DateOnly still needs a look to make sure it ignores the kind. A test should map a summary with a known date, check that Kind is Utc and the date component matches, and ideally confirm the round trip under a non-UTC local zone.